The border-thickness converter hands back whole-number values, but the stroke thickness it binds to expects a floating-point thickness. Borders can then show the wrong thickness or trigger binding errors. Every border style should produce a value of the right type so thicknesses display reliably.

Today the converter switches on EnumEpaisseurBordure and returns boxed ints: 0 for Aucun, 1 for the thin, dotted and NonDefini cases, 2 for Epaisseur500 and the medium dash variants, and 3 for Epais. Any other value throws ArgumentOutOfRangeException. The comment beside the Aucun case assumes WPF turns the int into the target property's type. I don't believe a converter's return value gets that kind of coercion. A boxed int handed to a double-typed stroke thickness is probably rejected as invalid for the target, so the thickness falls back to its default and a binding error is logged.

The fix is to return double literals in every branch and correct the comment to say the value matches the property's type. I could add a Convert.ChangeType against targetType instead, but the target is always a thickness, so fixed doubles are simpler and make the intent obvious. The mapping from styles to thicknesses stays the same, and so does the default throw. A test should check, for each enum member, that the result is a double with the expected value, including 0.0 for Aucun.